In the test scene, the play screen's pause view and the auto-pilot button do nothing. The back key shows the pause view, but its continue and exit buttons are not wired to anything. The auto button is only a collider holding its picture. Because of this, no test can resume a paused mission, leave it for the map, or watch the auto-pilot fly and fire. The controls should answer presses as they do in the game, and mission tests should cover the pause menu and the auto button.

Today LinkBackKey only hides PlayGUI's _stopOptionView. The continue and exit labels sit in that view with no button or handler. LinkJoystick builds "AutoButton" as a blank object with a BoxCollider and puts the auto-button picture under it, but it gets no UIButton. The test scene is missing the wiring, so there is nothing to press. I'll add a UIButton under the stop view for each of ContinueButton and ExitButton, reparent its label under it, and route onClick to Play's handler of the same name with the view as the argument. For AutoButton I'll add a UIButton whose delegate calls PlayGUI's "AutoButton" and passes the picture's gameObject. That means LinkJoystick now needs the PlayGUI, which it can find under the Play state. Moving the back-key helper into TestGame lets both the mission tests and the PVP tests share it.

The mission test for the pause menu starts mission 3 and skips its intro. It then checks that the "_time" label is frozen while paused, and that Continue gets it moving again. A second pause then checks that Exit lands on ScenarioMap with timeScale back at 1, isPlay false, and no success counted. I'm checking timeScale on purpose, because leaving while paused must not leave the clock stopped.

The auto test first needs three stars on mission 1, since the button stays hidden until a three-star clear. It replays the mission, presses the button, and runs frames. It then checks that player.isAuto is true and that the first enemy's hp dropped with no other input. A second press should set isAuto back to false. This pins both the fly-and-fire behaviour and the toggle.